The horizontal and vertical slide animations on battle modules always use one fixed easing type, whatever easing the caller asks for. The main transform and every sub-animation object should move with the easing the caller picks, so that each module's motion can be tuned on its own and the requested ease is not silently ignored.

Today both the X-move and Y-move routines in BattleModule_Base cancel any running tween on Trans and on each non-null entry of subAnims, then start a moveLocalX or moveLocalY toward goalPosX over time. Every one of those four calls hard-codes setEase(LeanTweenType.animationCurve). A leanType value is already available to these methods, probably as a parameter or a field, but nothing reads it. Whatever a caller passes or sets has no effect on the motion, and it is easy to assume the ease is honoured when it isn't.

The fix is to pass leanType to setEase in all four places so the main transform and the sub-animations stay in step. I prefer this to adding a separate custom curve, because the value is already there and its meaning is plain. The cancel calls, the null checks on Trans, subAnims and its entries, and the target and duration all stay the same. The Y routine still takes its target from goalPosX. That name is odd but harmless, so I'll leave it alone. I'll check the callers to see what leanType they pass, since any that relied on the old fixed ease will now move differently. A test should start a move with a chosen ease and check that the tweens on Trans and on each sub-animation use that ease, while null subAnims entries are still skipped.